Throwing a fireball at a point right at the player's feet should not kill the player. The projectile spawns overlapping the thrower's own collision box, and the game should stay in play with the shot counted. A player's own shot must not end the run.

A fireball thrown downward so close to the thrower probably begins its life inside the thrower's collision box. If hazard collision treats every fireball the same, that first overlap kills the player before the projectile has moved. The fix probably belongs in the fireball's collision handling: it should ignore the entity that threw it, at least while it is still overlapping at spawn. I still need to look at how the fireball records its owner and how player damage is dispatched. The other fireball and mine tests in HazardTests must keep passing.

For the test, I move the scripted mouse to (960, 1000), let two frames pass, click at that point and run ten more frames. Two things must hold: Accounts.current.fireballsShotCount is exactly 1, which proves the throw happened, and manager.gameplayState is still State.IN_GAME, which proves the thrower survived.